The motor catalog table stores label keys such as "RatedOutput" and "CATALOG_AmbientTemperature", and texts with arguments, in its cells. The existing test only checks these raw keys, so nothing confirms that users see readable, localized text. It also does not confirm that plain values like "0.05" and "[kW]" come through unchanged. The test should pin down what the catalog view actually displays.

Right now the output test finds the "RatedOutput" row in leaf.Catalog.MotorCatalogTable and checks the raw ItemArray: the key twice, "[kW]", then the numeric values. That shows what the table holds, not what the view displays. The view routes every cell through the language table via loc:Translate, so a regression in translating label keys or argument texts would slip past. I want the test to apply the same translation the view uses and check the result. Doing that through TranslateKeyFormter.TranslateArgumentFormat with MultiLanguageManager.GetString, after Languages.Initialize(), is closer to the real display than hard-coding translated strings into the table or mocking the converter.

The test needs to pin down several things. Keys become readable labels ("Rated output"). Units and numbers pass through untouched ("[kW]", "0.05"). An argument-bearing text like the ambient temperature range renders as "0℃ ~ 40℃". I'll check only the first four cells of the output row, since that covers key, unit and a value. The ambient temperature row covers its label and the range cell. I'll need imports for System, BrareTra.Resource and BrareTraService.Localization. Separately, the translation converter should accept an enum member by its name, so enum cells display the way combo boxes show them.